The tree grid's public names say the opposite of what the members do, and that makes the code and its tests hard to read. On a node, the method called as if it asked "is this selectable?" actually collapses the node, and the one that reads like "is this expandable?" expands it. Asking the grid or a node for its "renderer" or "row adapter" returns its child node list. The cell's "icon bounds" are really the expand glyph's bounds, and a "sortable" flag marks the current row. Every member should be named for what it does, with behaviour left exactly as it is.

The behaviour is correct; only the names mislead. PageNode.IsSelectable() calls GridView.TryInsertRows, which sets the node to not expanded, removes the rows of each child subtree and raises the collapsed event, so it is a collapse. IsExpandable() calls TryCopyRows when the node has a grid, which is an expand, and without a grid it just marks the node expanded. GetRenderer() lazily creates and returns the child list, and GridView.GetRowAdapter() returns the root node's child list. ApplySelection() calls SelectRow on the root, and SelectRow works through a subtree children first, removing the rows of sited nodes and leaving the root in place. HasEarlierSiblings returns true when no visible sibling has a lower Index, which is the reverse of what its name says. HasLaterSiblings has the same problem.

I am going to rename each member for what it does: Expand and Collapse on the node, GetNodes on both the grid and the node, ExpandNode, CollapseNode, RemoveNodeRows and RemoveAllNodeRows on the grid, and IsFirstVisibleSibling and IsLastVisibleSibling for the sibling checks. On ImageCell, IconBounds becomes GlyphBounds and IsSortable becomes IsCurrentRow, because the selection code sets that flag on the current row. The other fields whose names hide their meaning get renamed as well.

I could add correctly named wrappers and leave the old names in place. That would keep the misleading members callable, and nothing would stop new code from picking the wrong name. A plain rename is better. Collapse and Expand are overrides, so the matching virtual members on ItemBase have to be renamed too, along with any other subclasses of it. That part still needs a look.

Every call site has to follow. The grid's selection handling uses IsSortable. The expand and collapse paths in GridView loop over GetRenderer and call SelectRow. The helper classes such as RowSourceReader, ChildRowsProvider, RowExpander, RowCollapser and cgv forward to the old names. The comment above cgv names ApplySelection, so it should name RemoveAllNodeRows instead. The comment above RowExpander still calls IsExpandable and IsSelectable the node's expand and collapse, so I should reword it rather than leave it stale. Any painting code that reads the renamed cell fields also needs a check.

The renamed fields keep their current defaults. The pressed flags start false and the image-left value starts at -1. The guards stay as well: a second expand is ignored unless allowRepeatedExpand is set, only an expanded node is collapsed, and subtree removal skips unsited non-root nodes. Expand on a node with no grid still only marks it expanded.

The tests in TreeGridTests should read as the feature does. The first test creates a, b under a, and c under b, then expands a and b and adds d under a. The rows should then be a, b, c, d, with b indented more than a and d indented the same as b. Clicking b's glyph twice should hide c and then show it again. Collapsing a should leave only a. The other tests should keep using the grid's node list to create rows, for the painting, text click, editing and combo box cases. Because nothing about the behaviour changes, these assertions stay the same, and only the names they call change.